The scripts that spawn prefab instances still wrap each Instantiate call in an explicit (GameObject) cast. With the engine's generic Instantiate, the cast is redundant noise that IDEs flag. The casts should be dropped without changing what is spawned or how it is parented.

In Slowed, both branches load "GunParts/Slowed" with Resources.Load<GameObject>. One branch runs when no "Slowed(Clone)" child exists. The other runs after destroying the existing one. Each branch then instantiates at the object's position with an all-zero new Quaternion(), casts the result to GameObject and parents it to the transform. Because the loaded prefab is already typed as GameObject, Instantiate probably resolves to the generic overload and returns GameObject, which makes the cast dead weight. I only remove the cast. I'm not merging the duplicated branches or replacing the deprecated FindChild, because that would widen a cleanup into a behaviour change.

OnSenseEffects has the same pattern for ExclamationInstance, so I clean it up too. I still need to confirm that ExclamationPrefab is declared as GameObject. If it is typed as Object, removing the cast breaks compilation. Success here means the project compiles and the Slowed and exclamation effects still spawn and attach as before.